The combat damage-text system does not compile because its call that shows floating damage numbers passes named arguments the text maker's Damage method does not have. The build needs to work again, with the same numbers, colours and riposte highlighting as intended.

Today the loop builds each damage popup by calling _textMaker.Damage with the argument names coordinate, value, element, maxValue, isRiposte and isHero. The method's actual parameters are probably worldPosition, damage, dmgElement, maxTargetHp, critical and targetIsHero. FetchColor in the scene text code already uses dmgElement, critical and targetIsHero. Because the names do not match, the compiler rejects the call. Similar name mismatches appear across other call sites, so this looks like one piece of a wider cleanup.

I will rename the arguments at the call site and leave the method alone. Renaming the method's parameters could break other callers that already use its names. Switching to positional arguments would make it easy to silently swap the float values. The riposte flag goes into critical, so for Unknown-element damage a riposte shows CritColor. Elemental damage ignores critical and targetIsHero entirely. A test should confirm this compiles. It should also check that an Unknown-element riposte gets the crit colour, that a non-riposte hit on the hero shows red, and that the Y offset from OffsetByOrigin is still applied.